The keyword user control carries small bits of clutter that make it harder to read. The export handler copies the save dialog into a second variable before using it. The keyword-check method copies its parameter into a local on every loop pass. Two spots build a throwaway `Keywords` local only to call one method on it. A few conditional expressions are wrapped in parentheses that do nothing. I want these tidied so the code reads more directly. Behaviour, messages and exported output must stay exactly as they are now.

I've been through the control and found a handful of places where the code does more than it says. In the export handler the `SaveFileDialog` is set up through `file`, with a file name made of "关键词" plus `StringHelper.TimeStamp`. It is then assigned to `objSave`, and `objSave` is used for `ShowDialog` and for the path passed to `view.ExportToXls`. Both names point to the same object, so the alias only makes a reader wonder whether two dialogs are involved. I'll use `file` throughout and drop `objSave`. The export options stay as they are: grid lines on, text mode, hyperlinks off.

In `CheckSelectedKeywords` the parameter is named `a`, and inside the `foreach` a local `action` is set to `a` on every pass before the `switch`. The value never changes in the loop, so the copy adds nothing. Renaming the parameter to `action` and removing the local keeps the `switch (action)` line exactly as it reads now, and the name becomes meaningful. A method parameter cannot share a name with a local declared in its body, so the rename and the removal have to go together. Since it's a parameter rename, callers that pass the value by position are unaffected. I should still search the project for any call that uses a named argument `a:`. I expect none, but it would stop compiling.

Two ranking paths do `Keywords keyModel = new Keywords();` and then call one method on `keyModel`: `KeyWord_Rank_Update` when a changed, successful ranking is sent, and `UpdateKeywordsRank` with `_url` and the selected search engine. The local isn't used again in either place, so I can call the method directly on a new instance. The guard `data.CurrentRanking >= 0 && data.CurrentRanking != lastRanking` and the `return` after it stay untouched. Each call still gets a fresh `Keywords`, so object lifetime and side effects are the same as before. I'm not making a shared field out of it. That could be a later cleanup, but it would change when the object is created, and that is more than this tidy-up should decide.

The remaining items are redundant parentheses around `item.IsMobile ? ... : ...`. One is in the terminal-column value that gives "手机"/"电脑", and one is the last argument to `string.Format` in the "等待刷新" tooltip. As a whole assignment right-hand side or a whole argument, the conditional parses the same without them, so the strings produced cannot change.

I'm deliberately leaving everything else alone: the Chinese enum member names such as `UpdateKeywordsAction.续期`, the status text comparisons, and the comments. Renaming those would reach into other files and change what users see. No other file needs to change. Beyond the named-argument check, I'll confirm no other reference to `objSave` or `keyModel` remains after their declarations go. The compiler would flag one anyway.

Since the intent is purely behaviour-preserving, a test should pin the observable results. Exporting should write to the path chosen in the dialog, and cancelling should write nothing. `CheckSelectedKeywords` should return the same validity and deselect every failing row for each action. The terminal column and the waiting tooltip should show the same mobile/PC text. A ranking update should be sent only when the ranking is non-negative and differs from the last value.